The player component is named `cc`, which says nothing about what it is. Every script that finds the "Player" object and reads its state must refer to this cryptic name, and so must the tests and doc comments. That makes the code hard to read and search. Give the component a descriptive name everywhere, with no change in behaviour.

In EntityGetting, each trigger handler checks the "Player" tag, then fetches the player's component with `(cc) other.GetComponent(typeof(cc))` and reads its state. The OnTriggerEnter doc comment also names `cc` as the component assumed to exist on anything tagged "Player". The same pattern appears in EntityLaser, EntityMove, SimpleBullet, CameraMove, EntityBoxLife, the camera tests and the Program debug dump. Some use it for fields, some for method parameters like `HumanHitMe(cc Comp)`, and some for generic `GetComponent<cc>()` calls.

I want a pure rename to `PlayerCharacter`, not a wrapper or alias. An alias would leave two names for one thing. Every cast, field type and parameter has to change together, or the project won't compile. The class declaration, and probably its file name, also need renaming. Because the type is a MonoBehaviour, renaming its script may break scene and prefab references. I still need to check that the script asset's identity is kept so existing "Player" objects still carry the component. The existing camera tests, once switched to `GetComponent<PlayerCharacter>()`, should pass unchanged. That shows the component is still found on the player and behaves the same.